Each form class in melriNex.Forms strips ".Forms" from its namespace to build the SBOForms registration key, but the local holding that value has a different name in every form (s, ss, sAssembly, AssemblyName, location, sRefID and others). Several of these names suggest something the value isn't, which makes the shared pattern harder to read and compare. The same name is wanted across the forms, one that says plainly it holds a namespace.

In this form's initialisation, after InitializeObject runs, the code takes GetType().Namespace into a variable named s. It removes ".Forms" using IndexOf and a length of 6, then registers the instance in ParentAddOn.SBOForms under SboForm.UniqueID plus ";" plus that trimmed string. Most of the other forms do exactly the same thing, each with its own variable name. Names like sAssembly or sFormID misstate what the value holds. I'll rename it to ns here and in the sibling forms. I'm choosing rename-only over pulling the logic into a shared helper so behaviour stays byte-for-byte identical. The existing comments about IndexOf returning -1 and Remove throwing remain accurate.

One form builds its key differently: it trims Assembly.FullName at the first comma rather than stripping the namespace. That variable should become assemblyName, not ns, so the name stays honest about what it holds. Nothing observable changes. A test can pin down that the registered key is still "<UniqueID>;melriNex" for a form in melriNex.Forms.